Opening a save file shows the wrong values for current level, available upgrade levels and player progression level, and saving writes to the wrong place. Each value should be read from, and written back to, the four bytes 5 past its marker.

Right now Read computes each offset as the first match of its marker from SearchString plus 5. It then throws that away by assigning Reader.Position to fCurrentLevel, fAvailableUpgradeLevels and setPlayerProgressionLevel. So ReadInt32 reads from wherever the search left the reader, not from marker plus 5. The stored offset is that same wrong position, which the old comment confirms is what WriteFile overwrites. The textboxes and the write-back both point at the wrong bytes. The fix is to keep the computed offset and move the reader there with Reader.Position before each ReadInt32, so reading and writing use one offset. Setting the position explicitly is better than relying on where SearchString leaves the reader, because that position is not defined here.

I leave the no-match case alone. An empty result would still fail at index (0). WriteFile probably needs no change, since it uses these fields, but I should check it. A test should use a file with known Int32 values exactly 5 bytes after each marker. It should check that all three textboxes show those values and that a save changes only those four bytes each.